In MarketWeapon's scaling code, the local variables say "height" and "middleHeight" but actually hold Screen.width and a screen x coordinate. This misleads anyone reading or tuning the distance-based scale. Rename them so the names match what they hold, with behaviour unchanged.

The scaling block reads Screen.width into a local called height. It halves that and projects the world point (half, 0, 0) through camera.WorldToScreenPoint. It keeps the .x of the result in middleHeight. Then it takes the horizontal distance to the weapon's screen x and divides by height and by 20. Everything here is horizontal, and the comment above already talks about width and horizontal distance. So the names contradict both the math and the comment. A reader could easily "fix" this by switching to Screen.height, which would change the scale on non-square screens.

I'm only renaming the locals: height becomes width and middleHeight becomes middleX. Each use gets the matching name, with no change to any expression. These are locals, so nothing outside the method changes. Any existing test of scale for a given distance and width should still pass unchanged, for example the commented case of width 1080 with a 43200 distance giving size 2. Whether the clamp assigned back into dif instead of size is intended still needs a look, but I'm leaving it alone here.